When the parent channel completes or aborts a connect synchronously, inside its BeginConnect call, the communication manager can end up reporting Connecting after the connection has already finished. Callers then wait forever or cannot connect again. The final state should always match what actually happened.

Right now, while holding _stateLock, the code builds the request, checks the cancellation token, calls GetParentChannel().BeginConnect with ConnectCallback and ConnectAbortCallback, and only then calls SetState(CommunicationManagerState.Connecting). If the parent channel invokes either callback on the calling thread before BeginConnect returns, the callback probably sets Connected or an aborted state. The C# lock is re-entrant, so the callback is not blocked. The later SetState(Connecting) then overwrites that state. I want Connecting set first, still under the lock, so no other caller sees CommunicationAllowed and starts a second connect, and any callback that fires inside BeginConnect has the last word.

Moving it introduces a new risk. If BeginConnect throws, the manager would be stuck in Connecting with no callback ever coming. So I wrap the call, put the state back to CommunicationAllowed, and rethrow. This assumes the earlier guard only lets us reach this point from CommunicationAllowed, which I still need to confirm. Tests should cover three cases: a parent channel that completes synchronously ends in Connected rather than Connecting; one that aborts synchronously is not left in Connecting; and one whose BeginConnect throws leaves the state at CommunicationAllowed and propagates the exception.